The save serializer is switching to System.Text.Json and is losing its hand-written JSON parser (`JsonSerializer.Parse`) and, probably, its scalar conversion helper. The table-cell parsing code still calls both to read JSON arrays and objects in cells and to turn plain text into enums, bools and numbers, so it will stop compiling. Cell parsing needs to keep working the same way after the switch. That covers lists, plain classes filled by public field name, nested arrays and plain values. Without it, data tables can no longer be loaded.

Today `ParseCell` trims the cell text and branches on its shape. Text starting with "[" goes to `JsonSerializer.Parse`, which returns a `List<object>`. Each element is handed to `FromNode`. Plain classes also go through `JsonSerializer.Parse`. Everything else ends in `JsonSerializer.ToScalar`. `FromNode` works on that parser's plain-value model: `Dictionary<string, object>` for objects, `List<object>` for arrays, and a string branch plus `ToScalar` for leaves. The serializer is moving to `JsonNode` and drops `Parse`, so this file has to move with it.

I will parse with `JsonNode.Parse` and make `FromNode` take a `JsonNode`. Objects become `JsonObject`, whose pairs are `KeyValuePair<string, JsonNode>` and still match public fields by name. Arrays become `JsonArray` and still go through `GetElementType` and `MakeList`. I could have copied a node-based scalar converter into this file. Instead, for leaf nodes I pass `node.ToString()` back into `ParseCell`. A JSON value inside a cell then converts exactly like a bare cell, and all text-to-value logic stays in one place. The scalar tail of `ParseCell` becomes local. Enums use `Enum.Parse` with case ignored. Bools accept "1" or a case-insensitive "true", and anything else is false. All other types go through `Convert.ChangeType` with the invariant culture.

Edge cases need care. A JSON null, whether a whole cell of "null" or an array element, arrives as a null node and gives the default for value types or null otherwise. Routing leaves back through `ParseCell` means string leaves get trimmed. I also need to check that `ParseCell` returns text unchanged for `typeof(string)` before it reaches the scalar tail, because the old explicit string branch in `FromNode` goes away. Empty cells still give default or null. A malformed number now throws from `Convert.ChangeType`, and bad JSON throws from `JsonNode.Parse`.

Tests should pin down several things. A cell holding a JSON array of objects fills fields and skips unknown keys. Nested arrays inside objects become the declared list type. Enum names parse regardless of case. Bools accept "1", "true" and "TRUE". Decimal numbers parse the same under a non-invariant culture. A string field inside a JSON object keeps its text, and null elements map to defaults.